The message-parsing code in the VIP scene, and elsewhere, wraps byte and short reads from the bit stream in explicit (int) casts that add nothing and clutter the read sequences. I want the casts gone, with parsed values and read order exactly as they are now.

In the VIP reply handler, countUnit and iviplevel are assigned from bitStream.ReadByte() through an explicit (int) cast. The fields must still be read in strict order to reach ipersonMax and the VIP level at the end of the message. The cast is probably only a widening conversion that C# already does implicitly when assigning to an int. So it changes nothing and only makes the already long read sequence harder to scan. I drop the casts and keep every read call and its position untouched, so the stream offset and vipbuylevel() being called after iviplevel is set stay the same.

The same pattern appears elsewhere. In UnionClass, _paynum and _coinnum are read with ReadShort, and those reads lose their casts too. That only works if the conversion is implicit, which the build will confirm. A parsing test should feed a known byte sequence and check that countUnit, iviplevel, ipersonMax and the short-based fields come out identical. It should include a negative short, so the signed range noted in the comment is preserved.